The wrapper classes that wrap an existing native handle, such as OCTColStd_SequenceNodeOfSequenceOfHAsciiString, pass a bare null to their base constructor. That call is probably now ambiguous, so the wrappers fail to compile. They need to build again while still using the same placeholder base constructor as before.

Both handle constructors, the (void* handle) one and the (void* handle, bool isOwner) one, chain to base(null). The constructor body then stores the handle and owner flag inside a try block. A finally block disposes the half-built base unless CSharpImplicitInit has been set. A bare null only binds cleanly when the base has a single one-argument constructor that takes a reference type. If the base probably now has a second such overload, the compiler cannot choose between them. It might also bind to a constructor that does real work. I cast the argument to OCDummy so the call always reaches the dummy no-op constructor. I need to check that this overload still exists on each base. Changing the base hierarchy instead, for example by adding a parameterless constructor, would reach much further than this local fix.

The same pattern appears in many sibling wrappers, including OCTopLoc_Datum3D, the TColStd sequence and map nodes, and more files beyond those. Each one needs the identical cast. A test should confirm the project builds and that a wrapper built from a handle keeps the handle and the given ownership. It should also check that the finally-block disposal still runs only when construction fails before the flag is set.